Component lookups throughout the dice game scripts use the old non-generic GetComponent(typeof(...)) call or a name string, followed by an explicit cast. Replace these with typed lookups. That way, a wrong component type is caught when the code compiles instead of failing at runtime, and the calls are easier to read.

In MotionCamera02.Update, every frame fetches DownSai from sai01, sai02 and sai03, CenterBox from CenterCube, and SwitchMode from MasterObj. Each fetch calls GetComponent(typeof(X)) and casts the result. The cast is redundant noise, and the compiler cannot check it. The string-based lookups in OptionMenu2 are worse, because a renamed class there would only break silently at runtime. Switching to GetComponent<T>() keeps the behavior the same: it still returns null when the component is missing, and the existing down1.stop checks would throw just as they do now. So I am not adding null handling, and I am not moving the lookups out of Update into cached fields. That would be a separate change.

The same pattern appears in MotionCamera, OptionMenu2, SaiTex, JudgeValue and the other scripts, so I will convert them all together for consistency. CenterBox also fetches DownSai components into locals, and those locals now seem unused, so I will probably drop them there. A quick play-mode check should confirm the camera still follows the center cube once all three dice stop.